The chunked upload loop in the Storage code is cluttered with redundant long casts: on the loop's zero initializer and on arguments that are already long. This is noise that makes the offset and size handling harder to read. Remove the casts without changing behavior.

The upload loop initializes start0 with (long)0. It then calls ZmFile.ReadBytesFromFile with (long)start1 and (long)size1. Both start1 and size1 are already declared long, and a literal 0 converts to long implicitly on assignment. So the casts do nothing but suggest a conversion that isn't happening. Someone reading the chunk math, including the last-chunk branch where size1 becomes size0 - start1, might wonder whether a narrowing or widening is hiding there. Dropping the casts makes it plain that offsets and sizes stay 64-bit throughout.

This is a readability cleanup only. The loop bounds, the short final chunk and the empty-file path all stay the same, and the empty-file path still skips the loop when size0 is 0. I'm leaving the other lines of the loop alone, including ic1.SetValue with start1. It's probably worth checking that ReadBytesFromFile has no int overload that the cast was there to avoid. If there isn't one, overload resolution doesn't change. Chunked-upload tests covering an exact multiple, a short last chunk and an empty file should pass unchanged.